The reel method that keeps a reel spinning after a scatter hit is spelled with a Cyrillic "С" that looks like a Latin "C". Typing `ContinueSpin` or searching for it finds nothing, which is confusing and error-prone. It should be spelled with a plain Latin C everywhere.

When enough scatters land, this slot machine extends the remaining reels. It loops `i` from 1 to `ReelsLeft` and picks `_ReelIndex + i` or `_ReelIndex - i` depending on whether `CheckType` is left-to-right. For each reel it calls `СontinueSpin(Offset, ScatterSpinSpeed)`, then adds `ScatterSpinTime / 2` to `Offset`. The call works, but the identifier's first character is the Cyrillic letter, not ASCII. Nobody can type the name, and text search misses it. I considered adding a correctly spelled wrapper that forwards to the old method. I'm rejecting that because it keeps two lookalike names alive. A straight rename is cleaner.

The declaration on the reel class and every caller have to change together, or the build breaks. That includes the many other slot machines that make the same call. String-based references to the method, such as reflection or message dispatch, would not be caught by the compiler and still need a look. I'm leaving everything else in this loop as it is: the `(int)` casts on `CheckType`, the offsets and the speed. A test should confirm that the project compiles, that no identifier still contains the Cyrillic character, and that scatter extension still delays each later reel by half of `ScatterSpinTime` more than the one before.